After a player disbands their guild or leaves it from the guild management screen, the next guild screen can still show the old guild's cached data instead of loading fresh state. Leaving or disbanding should make the guild screens fetch the player's guild state again.

Both exit paths in GuildManageScene work the same way today. One is the disband okCallback after the POST to /api/guild/organizer/disband/. The other is the leave response when is_leave_success is true. Each sets User.Data "is_guild_join" to false and changes scene to "freeGuild". Neither touches GuildData.data. So the static cache still holds the guild the player just quit. A guild screen that checks for cached data before calling /api/guild/index/ probably skips the request and shows stale membership, members or settings.

The simplest fix is to set GuildData.data to null on both paths, right beside the join-flag reset, so a later screen has to refetch. I'll also update the disband comment to say this. I still need to check which screens read GuildData.data and whether any of them dereferences it without a null check once it is cleared.

When the leave fails, nothing changes: both the flag and the cache stay as they are.

A test should cover disband and a successful leave. It should assert that after each, GuildData.data is null and the next guild screen requests /api/guild/index/. It should also cover a failed leave and assert that the cache is left as it was.